In the per-group size check, the local totals are named sizeWriteValue and sizeReadValue. The first holds the group's SizeOfIW sum and the second the SizeOfQW sum, and those names do not line up with what the values hold. The names should say that each is a per-group total of IW or QW words. That way the max-group comparison reads correctly and matches the naming being cleaned up in the neighbouring view-model code. Behaviour must not change.

Inside the loop over groupModbusQueries, each group's "Function code" rows are summed. SizeOfIW goes into sizeWriteValue and SizeOfQW goes into sizeReadValue. Each is then compared against maxSizeOfIW and maxSizeOfQW to keep the largest group total, as the existing comment explains. The logic is right, but the names are misleading. "Write" sits next to IW and "read" next to QW, and nothing in the name says the value is per group rather than overall. Anyone comparing this with the maxima, or with the read/write limits elsewhere, has to work the mapping out again.

I will rename them groupSizeOfIW and groupSizeOfQW. These mirror the SizeOfIW/SizeOfQW properties and the maxSizeOf* targets, so the pairing is obvious. I'm choosing these over read/write-style names because the IW/QW-to-read/write mapping is exactly what confused things here. Nothing else about the code changes. The `Where(...) != null` guard, which is always true, stays as it is, and so do the sums and the comparisons. Existing tests of the max-group calculation should pass unchanged. A useful one to pin down is two groups with IW totals of 10 and 6 yielding 10, not 16.